Rows in this view model base have no way to be ticked or picked, and nothing says whether picking is allowed for a given row. Grids that need per-row selection cannot bind to it, and derived view models cannot react when a row's pick state changes.

Today this base class ends its properties region without any notion of selection, so a grid cannot bind a checkbox column to the row and a derived class has no override point for reacting to a pick. I want two bindable booleans: one holding whether the row is picked, the other whether picking is allowed at all. The picked flag's setter goes through Set, and only when Set reports a real change does it call a protected virtual OnSelection. That way re-assigning the same value raises nothing and runs no hook. The enable flag is a plain Set with no hook. Both fields default to false, so a new row starts unpicked and not selectable.

I keep the hook empty and virtual instead of raising an event. This matches the other hook regions these generated bases are getting, such as AfterInitialised and CreateValidation, so partial or derived classes can add behaviour without subscribing. A sibling base gets the same IsSelected and OnSelection pattern. Tests should check three things: setting IsSelected to a new value calls OnSelection once, setting it to the same value does not call it, and property-changed fires for both flags.